On Mono, the print preview shows the page's text only the first time it is opened in a tab. Every later preview of that tab comes up without it. Landscape chosen in the page setup dialog also looks wrong in the preview, because the pages are still drawn upright. Every preview should show the current page's text, and it should honour the paper and orientation last confirmed in page setup. A cancelled page setup should leave the earlier settings as they were. Right now the preview can't be relied on after first use or for landscape pages.

Today `GetPrintDocument` builds one `PrintDocument` lazily and keeps it in the `printDocument` field for the life of the tab. `ShowPrintPreviewDialog` and `ShowPageSetupDialog` both hand that same object to their dialogs. Page setup therefore stores its result in that document's `DefaultPageSettings`, and the preview reuses it. The document's `BeginPrint` handler fetches the main frame's text into a captured `rest` string, and `PrintPage` measures and draws as much as fits in `MarginBounds`, continuing while text remains.

The trouble is that Mono shows a document only in the first preview. Reusing the cached instance is exactly what empties every later preview. So I stop caching the document and create a fresh one for each dialog, disposing it with a `using` alongside the dialog. The only thing that needs to outlive a dialog is the paper setup, so I keep a `PageSettings` field in place of the document. Each new document gets those settings as its `DefaultPageSettings` when they exist. Page setup copies `document.DefaultPageSettings` back into the field only when the dialog returns `DialogResult.OK`, so cancelling keeps the earlier choice. Whether the dialog can touch the shared settings object in place before a cancel is something I still want to check on Mono. The `rest` string moves into the factory method, which gives each document its own pagination state.

Orientation is a separate problem: Mono's preview draws every page upright. I handle `QueryPageSettings`, and when the page is landscape I replace `e.PageSettings` with a clone set to portrait whose `PaperSize` keeps the paper name but swaps height and width. Cloning matters, because the event's settings are probably the same object as the stored field. Mutating them would flip the saved orientation to portrait and make the next page setup dialog show the wrong choice. Margins carry over unchanged onto the turned paper. I believe that is acceptable, but it is worth a look with asymmetric margins.

I considered keeping the cached document and only resetting it between previews. The fact that it stops showing at all suggests Mono keeps internal state I can't reset from here, so building a new one is simpler and more reliable. Both dialogs now share the factory method, which I rename `CreatePrintDocument` because it now makes a new document on each call. The swap in `QueryPageSettings` also runs on .NET, where the preview probably already handles landscape. This document only feeds these two dialogs, but that difference still needs checking on .NET.

A test should open the preview twice in the same tab and see the text both times. It should choose landscape in page setup and see wide pages with text flowing across them, then reopen page setup and find landscape still selected. Cancelling page setup after changes should leave the next preview on the previous paper, and long pages should still spill onto further pages.